Loading a measured tympanometry result from XML breaks when the XYDataOrigin element is missing: it throws instead of treating the data as absent. The saved tymp type is also never restored on load, so reloaded tests lose their classification. Missing origin should behave like NONE, and the stored type should come back when present.

Right now LoadFromXML looks up XYDataOrigin before anything else and reads origin.InnerText at once. When that child is missing, origin is null and the call throws a null reference. The doc comment already admits this. I want a missing origin to mean the same as "NONE": return early and leave the object as it is. So I guard with origin == null before the InnerText check. The lookup still runs before element is checked for null. That ordering is a separate matter and I am leaving it alone, apart from updating the comment to describe the new handling of a missing origin.

The other gap: peak compliance, ForcedStart, IsValidVolume and the zoom factor are all read back, but type never is. I follow the existing ZoomFactor pattern. I select the TympType node and assign its InnerText to type only when the node exists, so older files without it keep whatever default type already holds. Tests should cover three cases: a Measured element with no XYDataOrigin loads without throwing and changes nothing; a TympType value round-trips; and a file missing TympType leaves type unchanged. Whether the save path writes TympType still needs a look.